On Mono, two-way bindings made with Bind misbehave. When a combo box is bound on SelectedItem, a pick is never written to the view, so a port mode changed on the ports tab is lost on save. Pages work around this with their own SelectedIndexChanged handlers. When the view refuses a value, for example a system name that is too long, the exception escapes the control's event and raises a thread exception on every keystroke. Bound controls should write their changes back reliably. A refused value should simply not be taken, as formatting-enabled bindings behave in Windows Forms.

Today Bind creates the Binding with DataSourceUpdateMode.OnPropertyChanged when there is no Format handler and Never when there is one. FollowSource takes care of the other direction. On Mono that update mode does two things wrong. It never writes a ComboBox's SelectedItem, because there is no SelectedItemChanged event for it to hook. It also lets the source's setter exception escape from the control's own event. A view rule rejecting a too-long name therefore becomes a thread exception on each key. Mono's Binding constructor also drops the FormattingEnabled argument, so I can't count on it to swallow those errors.

My plan is to always create the binding with Never and do the writing myself. I find the control's PropertyName + "Changed" event through TypeDescriptor and call WriteValue from it. For a combo box bound on SelectedItem I hook SelectedIndexChanged instead. Mono raises that event for keyboard changes as well as clicks, while SelectionChangeCommitted only fires for clicks. When FormattingEnabled is true, the exception from WriteValue is caught and discarded, so the refused value is simply not taken. I considered PropertyDescriptor.AddValueChanged, but Mono raises it for every value the binding displays. With a source that announces every set, that would loop. If the control has no matching changed event, nothing is hooked, so such a control is shown but never written back. With a Format handler the binding stays one-way as before.

The handler captures the control and the binding. Bind removes an earlier binding on the same property, so a rebind would otherwise leave the old handler writing through a stale binding. Each handler therefore checks whether the control is disposed, or whether DataBindings[PropertyName] is no longer its binding, and removes itself if so. The ISABEL1000I1G page that adds its own SelectedIndexChanged loop calling WriteValue must lose that loop. Otherwise every pick is written twice and the exception is no longer caught.

Tests should pin two things. First, a combo pick on the ports tab, ModeTP2 set to Mbit100Full, must survive OK and reload alongside the edited system name. Second, setting SysNameBox to a 20-character name must leave Systemname at "switch" without any exception escaping the open page.